The permission page that lists whose work plans a user may see builds its HTML by pasting names straight into the markup. This covers the heading with the selected user's real name and the label next to each checkbox. When a name contains characters such as <, > or &, the browser treats them as markup. The heading or list then renders wrongly, or stray tags end up in the page. Names should always appear as literal text, exactly as stored, so the checklist stays readable and keeps its structure whatever people are called.

This page writes its checkbox list into a StringBuilder, sbUl, using AppendFormat. The heading takes the result of ZenviVia.Role.Users.UserGetTrueName for the userid in the query string and drops it into a div as is. Each row in both loops over ds.Tables[0].Rows puts dr[0], the display name, raw between the input tag and the closing li. Because all of it is raw HTML concatenation, any markup character in a stored name becomes part of the document. I'm doing the same pass over several other pages that print user names, message text and plan titles.

The fix is to wrap the display text in HttpUtility.HtmlEncode at the point where it is formatted. That covers the true name in the heading and dr[0] in both loops. Switching to server controls would mean reworking the whole string-built list and the savechk script that reads it, which is more than this needs. I'm leaving dr[1] alone because it goes into the value attribute and ChkPer compares it against al. It is probably a numeric id, but its column type is worth a check. The outtype text in the heading and the static button markup also stay as they are. The remaining raw values in these format strings, dr[1] and outtype, still need a look to confirm what they can contain.

Edge cases: an empty or null name should encode to an empty string without throwing. Non-ASCII names such as Chinese should pass through unchanged, since HtmlEncode escapes markup characters and characters from U+00A0 to U+00FF, not Chinese characters. A test should put a user whose true name holds <, > and & into the list. It should check that the rendered heading and label show those characters literally, and that the checkbox value and its checked state are unchanged.